The console test class talks to the Access database through hand-built OleDbCommand objects in several places. Each one repeats the same pattern of constructing a command against the shared connection, executing it, and for reads opening a reader, advancing it, asserting on the first column and closing it. This boilerplate hides what each test is actually checking. It also makes it easy to leave a reader open, or to forget to call Read before indexing. I want running a statement against the test database, and reading back a single value, to be a one-line affair so the tests read clearly.

Today the shared setup opens `con` on the Jet provider and creates the `pcwirelessconf` table with an explicit OleDbCommand and ExecuteNonQuery. `LeavingASerialInterfaceRecordsItsLayer2` seeds `int_device`, `int_det` and `route_ip` the same way. It then builds a second command, opens a reader, calls Read, asserts on `dr(0)` and closes it. `TheSecretPasswordTakesThePlaceOfTheEnablePassword` repeats the non-query form for an UPDATE on `routervariables`. That is three copies of the same ceremony, and the read path is the most error-prone part.

I'd like one private shared helper, say `Sql`, that takes the query text. It runs the query through ExecuteReader, returns the first column of the first row if there is one and Nothing otherwise, and always closes the reader before returning. Using ExecuteReader for everything lets a single entry point serve both statements and scalar queries. For an INSERT or UPDATE the reader simply has no rows, so Read returns False and the helper yields Nothing. ExecuteScalar would be the obvious alternative. But returning the raw `dr(0)` keeps the exact value the test used to compare against. Checking Read explicitly also handles the empty result without an exception. The helper must be Shared because the setup code that uses it runs against the shared `con`.

There are edge cases to keep in mind. Read returning False has to map to Nothing rather than indexing an empty reader. The reader must be closed even when the query returns nothing, or the next command on `con` will probably fail. The multi-statement INSERT batch previously went through ExecuteNonQuery and will now go through ExecuteReader. I need to confirm it still behaves the same, and likewise the `CREATE TABLE IF NOT EXISTS` in setup. Both depend on how the provider treats that text, and I'm not changing that text. A DBNull value in column 0 would come back as DBNull, not Nothing. That is fine for the current assertion, which expects "frame-relay".

While tidying, I also want the `Console` read-only property to become a plain function returning `f.txtconsole.Text`. I need to check each call site and make sure it still reads correctly as a method. A property named Console probably also clashes awkwardly with `System.Console` inside the class, and a function makes it plainer that it takes a fresh snapshot of the text each time.

The tests themselves should keep pinning down the same behaviour. Leaving serial0/0 after configure terminal must write "frame-relay" into `route_ip.l2_frame`. Setting `secret_password` for R1 to "sesame" must end up in the form's private `uerrpassword` field. Each assertion now compares directly against the helper's return value, so a missing row yields Nothing and a clear assertion failure instead of a reader exception.